The equip inlay frame reaches its loaded view object through a field with an unreadable, unclear name. Other frames reach the same thing through a variety of differently named fields. Frames should all refer to their view root in one consistent, readable way so the code is easier to follow and maintain.

Right now the equip inlay frame's Active gets the EquipInlayFrameWapper component from a field named ࢆ. It calls InitAllTables, then calls the wrapper's HideOtherTable. DeActive returns early, without calling base.DeActive, when ࢆ is null. Otherwise it calls EnableAllTable before it closes. Other frames use their own names for the same root object, such as m_Root, mUIRoot, mWrapper, FrameObject, wrapperGameObject, _wrapper and frame. Each one fetches its wrapper component from that object, so these all look like copies of a single concept.

I'm moving everything to one shared name, rootObject, and this frame's references change with it. Adding local aliases per frame would only keep the inconsistency going. The behaviour stays as it is: the null check, the early return and the call order do not change. The base class probably has to expose rootObject, and every other frame that still uses an old field needs a look. A test should confirm that DeActive with no loaded view still returns quietly, and that a loaded view still gets its tables enabled again.